Some screens declare a date picker field under the Dimode name but create the Caldalix control in it, and that fails when the Dimode picker derives from the Caldalix one. Both names should stay interchangeable everywhere, including when a form's controls are cleared back to empty.

The date picker family is about to flip direction. DimodeDateTimePicker becomes the class that is actually written, and CaldalixDateTimePicker becomes an empty subclass of it, the same flip the label and grid take. The clearing routine in this file tests whether the control's type is exactly CaldalixDateTimePicker or DimodeDateTimePicker, then casts to CaldalixDateTimePicker to set Value to string.Empty. Today that works because Dimode derives from Caldalix. Once the direction flips, a plain DimodeDateTimePicker is no longer a CaldalixDateTimePicker, so that cast would throw InvalidCastException. I will cast to the shared base, DimodeDateTimePicker, which covers both names. The combo box and text box branches already cast to their Dimode names.

Other code has to move with this. The same clearing code exists in another file and needs the same cast. The designer that creates timeIODateStart and timeIODateEnd should construct the Dimode type. A test should clear a form holding one picker of each name and check that both end with an empty Value and no exception.